The UI data class hard-codes the number of screen areas as 4 in several places: the array size, both loops and the filter on rows. Changing the area count means hunting down every copy. The count should come from one named definition, with today's behaviour unchanged.

Right now `init` builds `areas` as an array of 4 lists and fills each slot in a loop up to 4. It adds each loaded UI row only when `data.area < 4`, then sorts each of the 4 lists with `compare`. A row with area 4 or more is silently dropped, and a negative area throws. The same literal appears four times. If one copy changes without the others, the filter can let an area through that has no list, or the loops can stop short of the array size. The pet data is getting the same treatment, with its color count moving to `Constants.COLOR_MAX`.

For areas I use an `AREA_MAX` that sits next to the existing AREA_ constants in this class, rather than adding it to the shared Constants. That keeps the area count with the area indices it bounds. I still need to check that it equals 4 and is declared where `init` can reach it. Every use of 4 in this method switches to that one name, so the array size, both loops and the filter cannot drift apart. This is a pure refactor: the negative-area throw and the dropping of out-of-range rows stay as they are. A test should pin down that `areas` has `AREA_MAX` lists and that a row with area equal to `AREA_MAX` appears in no list. It should also check that each list is still sorted by `compare`.